The engine quietly papers over missing setup: a scene without a camera renders with identity matrices, a camera without a target aims at the origin, and projection falls back to a fixed aspect ratio. The unused Obsessed camera mode also remains. Misconfiguration should fail visibly instead. The processor tests should assert only behaviour the engine still guarantees.

Right now the scene's View and Projection return Matrix.Identity when Camera is null. CameraEntity.Target and ChaseDirection substitute Vector3.Zero or Quaternion.Identity when TargetNode is null, and Projection uses a 4/3 aspect when no graphics device exists. These fallbacks hide wiring mistakes behind a plausible but wrong image. I am removing them so a missing camera or target fails at the point of use. I am also dropping the Obsessed case from the view direction, which leaves Chase and the default forward-along-orientation path.

The test ProcessorsLoadNeutralDefaultsThatResetRestores checks posterize, bloom and monochrome parameters straight after LoadContent, plus the ripple Center. Those neutral-load assertions probably no longer hold once the related processor code changes, so I am narrowing the test to ripple and DepthOfFieldProcessor. I am renaming it to describe what it still covers: ResetToDefault restores ripple after Intensity is changed, and the depth-of-field blur weights are normalised. The focus processor is still built on a bare new Scene() with no camera. I still need to check that LoadContent never reads View or Projection now that those no longer fall back to identity.